Clearing a period's cost distribution always runs as a standalone statement. When it is one step of a larger save that uses a transaction, the delete cannot take part in that transaction. A failed save then leaves the period's distribution rows deleted. The delete should be able to join the caller's transaction, and existing callers should keep working unchanged.

Today DagilimTablosuSil deletes the MASRAFDAGILIM rows for DonemYil and DonemAy with VTS.Calistir on a connection from VTS.Baglanti(Tanimlar.Mekan), then clears MaliyetDagilimlari. It takes no transaction, so a caller that opens a SqlTransaction for a recalculate-and-save cannot put the delete inside it. I add an optional SqlTransaction parameter that defaults to null and switch the call to VTS.Yaz, which accepts a transaction. That keeps every current call site compiling. The other choice is a separate overload, but that would duplicate the delete, and the default parameter is simpler. I still need to confirm that VTS.Yaz with a null transaction behaves like Calistir did, and how it reconciles a fresh connection from Baglanti with a transaction bound to the caller's own connection. That needs a look.

One edge case is that MaliyetDagilimlari is cleared in memory right away, even if the caller later rolls back, so memory and the database can differ. Tests should pin down three things: a call with no transaction still deletes the period's rows, a rollback after a delete inside a transaction restores them, and other periods' rows are never touched.